Search paths and file names containing non-ASCII characters, for example Chinese folder names, are garbled when they are stored or looked up. Such paths, and files inside the EVP archive with Chinese names, cannot be found. Paths should be kept exactly as given so these files resolve.

Today utf8Togbk takes the string's UTF-8 bytes and decodes them as GBK. addSearchPath sends every path through it, and the comment there argues this is harmless because lookup names get the same re-decoding, so both sides still compare equal. A C# string is already Unicode, though, and the file calls take it as it is. The round trip leaves ASCII alone but turns every non-ASCII character into mojibake. "D:/补丁" is stored in its mangled form, and a name like "界面/a.txt" probably no longer matches what the archive holds.

Getting both sides to garble in the same way only hides the bug. So I make utf8Togbk return its input unchanged and drop the comment that justifies the old trick. Keeping the helper as a no-op means its callers need no edits, but I still need to check where else it is used. The search-path test should expect "D:/补丁/" stored verbatim. It should also build a zip holding "界面/a.txt", open it as the EVP, set IsReadEvp, and assert that fullPathForFilename returns that name.